The test for internal-delivery slips (InsertInvoiceXKKVCNNB) never inserts a slip that has no notice id. Inserting a slip without one should still succeed, with the issuance notice looked up by template and symbol instead. That case needs a test so it does not regress.

The existing test saves several slips and checks behaviour such as GetXKKVCBNInvoice returning nothing for "PX5" before that slip is saved, and GetListInvoicesPXK returning 3 rows for the customer. Every slip it builds probably carries or resolves a notice id in the usual way. None of them checks what InsertInvoiceXKKVCNNB does when the slip arrives with no notice id. In that case the insert should find the notice by the slip's template code and symbol. That lookup probably lives in the BLL and still needs a look to confirm.

I'll add one assertion at the end of the same test. It inserts a fresh slip, "PX6", built with the existing Slip helper and the same customer, user and lines. It expects a positive id back. I put it after the count check so the 3-row expectation stays as it is. Writing a separate test would mean repeating the whole setup, so extending this one is simpler. What the test pins down is that a missing notice id does not fail the insert.